A normal-mapped image component always draws at the top-left of the screen at natural size instead of where its bounding rectangle says. After it draws, the children that follow it are drawn with different batch settings than the parent uses. Both should match the rest of the UI.

Right now the draw method opens its own effect batch and calls spriteBatch.Draw(image, Vector2.Zero, Color.White). That ignores the component's layout entirely, so it lands at the origin and is never scaled. The fix is to read the DrawDescription from DescriptionContainer, cast it to ImageNormalComponentDescription, and use the Draw overload that takes Position and Scale, with zero rotation, no source rectangle and a zero origin. Going through the description keeps placement consistent with BoundingRec. The cast assumes this component's description is always of that type; that probably holds, but I'll confirm it.

The second problem is the re-Begin after the effect batch ends. It uses Immediate sort mode and NonPremultiplied blending. The parent's batch, by the existing comment, is a plain Begin, so later siblings end up with changed blending. I'll switch to a parameterless Begin to restore the parent's state.

A test should check that the image renders at the description's Position and Scale. It should also check that components drawn afterward blend the same as ones drawn before it.